The retail front desk (SellMedicine) needs the same list of pricing methods for a western medicine that the wholesale desk already offers when picking a price in the sale list. Today GetMdcPriceList exists only on the wholesale sale facade, so the retail screen cannot offer it without reaching into wholesale code. Each entry should show the price type name with its price, carry the price code, and hold the MdcPrice itself. Both desks should use one shared copy of this logic.

GetMdcPriceList currently sits on the wholesale sale facade. It reads the barcode's prices through salePriceBLL.GetMdcPrice and the price types through saleBaseInfoBLL.GetBaseInfos('C', "JG"). For each price row it builds an MdcPrice with BarCode, PriceCode and PriceValue. It looks up the type by Code, doubling any apostrophes in the filter, and falls back to the raw PriceCode when no type matches. It then returns a Bind whose text is the name plus the value formatted "0.00", whose code is the PriceCode, and whose tag is the MdcPrice. Nothing in it is specific to wholesale. It is simply out of reach for the retail screen.

I could copy it into the retail side, but two copies would drift. Having the retail screen create the wholesale facade would tie the two desks together for one lookup. Instead I am moving it unchanged into the broader facade, which already holds baseInfoBLL and only needs an MdcPriceBLL field. The `new` on GetMdcChsReturnSum suggests the wholesale facade derives from a base. If that base is this facade, existing wholesale calls keep working by name. I still need to confirm that inheritance and check every caller. Once the method is gone, salePriceBLL and saleBaseInfoBLL have no use in the wholesale facade, so they go too.

A test should cover a barcode with several prices and check that the number of Binds matches the number of prices. It should check the "name value" text at two decimals, the PriceCode as the code, and an MdcPrice tag carrying the barcode. It should also cover an unmatched code, which should show the code itself, and a barcode with no prices, which should give an empty array.